A condition row can only be set up properly for a light sensor. If a row in Edit > Functions > Condition, or a Process function's check, is pointed at a temperature or humidity sensor, the user cannot pick a sensible threshold such as 21.5 °C or 55 %. The value may also fail to reach the central unit or to come back after save and reopen. Thermostat and humidity thresholds should be choosable, kept, shown again and transmitted just like lux values. An If-then-else built on such a condition should work too.

Right now the condition test only exercises one row. It puts a light sensor "Licht19" on the editor's top row, chooses the measured value, picks "99.0 lux" and checks that the unit receives "-;c;20;…;3;1;f;99;4". The light branch of the possible-values provider gives a fixed table of lux steps, so that works. For every other sensor type the provider falls back to "any value" of byte, short or float. For a temperature sensor that means a float with no list to choose from. Humidity goes through RelativeHumidity, which is 49 in the enum. The humidity sensor probably reports under VOCHT, so it probably never matches that check and ends up in the float fallback as well. The writer and GetValue, though, expect a half-degree float of type 1 and a short of type 2.

I'll make the provider give real ranges. TEMP gets a RangeFloatValue starting at -40 in 0.5 steps; per my comment that covers up to 80 °C. RelativeHumidity gets a RangeShortValue from 0 to Sensors.MAX_HUM. I'll make RelativeHumidity an alias of VOCHT rather than add another branch, because the condition code should see one humidity type. VOC, current, frequency and the ampere types stay on the short "any value" fallback.

The Process function's form also needs work. It calls setTables on fncSelector1 to 3 and fncsLightSensor before setParentIndex. So each row probably fills its first list without knowing its parent, and a Process check may not offer the Sensor zone function at all. I'll call setTables after the parent indexes are set. There's a second problem in the selector. When the resolved function index is already selected, it returns early. But setFncSet may have just enabled a combo that holds only one entry, and that early return leaves it enabled. Calling cmbFunction.SelectKey(index) before returning keeps such a list disabled. Infrared parents still skip the shortcut.

For the test I need a thermostat and a humidity sensor that exist in the workspace. I'll build a TDS12311 through FormList 203. Its first input is temperature sensor "Temp17" heating relay "Verwarming" through arrangement 1. Its second input is humidity sensor "Vocht17" switching relay "Ontvochtiger". Both relays come from a 159 output interface added directly to the manager. The per-row steps (Sensor zone, the load, MeasuredValue, the ">" button, the level) go into a helper that all three rows and the Process check share. The condition gets the name "Warm" so the If-then-else can pick it as its If.

The test must pin these things down. First, the three condition rows, the Process check and the If row each show the expected text when made. Second, they show exactly the same text after save and reopen. That covers parsing back: "21.5 °C" and "55" must round-trip through GetValue. Third, the transmitted local.ini has, after "F;60;", three condition lines with "f;99;4", "f;21.5;1" and "s;55;2", each on the right Centrale and Load taken from the condition's mOutp. The humidity line is a short, which is what the alias and range fix buy. Fourth, after "F;3;" the Process function's line equals the temperature row's. Fifth, under "F;4;" the first condition line starts with "-;c;60;", meaning the If refers to the condition function.

Edge cases to keep in mind: sensor names are matched with ".*" rather than " +", since the load text may carry more than spaces between number and name. Rows are ordered by Top, because the fields' numbering may not match their screen order. I also read only the first three condition lines, so any further rows in F;60 don't break the check.